The test that opens every screen carries its own copy of the set-up files (one altitude operating condition, one compressor-exit-pressure measurement, DP and OD adaptation settings) and its own guard for load errors and message boxes. A new main-window test needs the same files and the same guard, and copying them would split the fixture. The guard also never unhooks its error handler, and it reports only a dialog's type and title, not what the box said. The screen test should keep passing with a shared fixture, and the main window should be checked by its own test.

Right now the screen test writes its set-up files inline. It calls SettingManagement.PutODMeasurementNumbers, PutODSet, PutODSet_deg, PutMeasureSet and PutMeasuredParaNameUnit, then DPAdaptfunctions.PutDPAdaptSetting, then ODAdaptFunctions.PutODAdaptSetting with 10×20 arrays filled from the same two records. It then subscribes a lambda to Application.ThreadException, because Mono reports an exception from Load there instead of letting it out. It also starts a 2000 ms Timer that closes any modal form and records its type name and title, since Mono's message boxes are forms. The lambda is never removed, so the handler outlives the test.

The main-window test I'm writing needs the same files before it opens the diagnostics screens from the main window, and the same protection against a box waiting for a click. I'll move both into a shared helper. A static SetUpFiles(P) does the writing with the program's own Put* calls, unchanged. An IDisposable guard hooks ThreadException in its constructor and unhooks it in Dispose. It also starts a shorter 200 ms timer, closes modal forms, and keeps the text of each message box in a Messages list, read from Mono's msgbox_text field by reflection. When that field is missing, it falls back to the form's type name. Error holds the last reported exception. I prefer this to inheriting from a base test class: the guard's lifetime should be exactly a using block, so the error handler can't leak into the next test. Small static Call and Get helpers for invoking handlers and reading controls by name go in the same class, since the main-window test drives forms that way.

In this test, the forms loop runs inside using (FormDriver driver = ...). After each Show and DoEvents, it asserts that driver.Error is null and driver.Messages is empty. The failure message names the form, the error and the joined messages, which is more useful than the old type-and-title string. FrmMain leaves the list because the new test builds a turbojet through it and covers it there. Everything else keeps its arguments.

Two tests now touch Application.ThreadException, OpenForms and a WinForms timer. Windows Forms under Mono takes one test at a time, so the helper's file should disable xUnit test parallelization assembly-wide. The shorter interval means a box is closed sooner, but a box that opens in a form's Load still only surfaces if the timer ticks during DoEvents or a modal loop. That is the same limit as before. The reflection on msgbox_text may find nothing on another runtime, which is why the fallback is there.

The test should still pin down that every listed screen shows and closes with no reported exception and no message box, given the shared set-up files.